In the self-test's markup walkthrough, every annotation is placed through a helper that only receives the editor surface plus the pointer target, and the surface has to be repeated on every call. Because that helper has no access to the screenshot facility (`shot`) the walkthrough already holds, the placement step probably cannot record its own progress. I want each placement in the sequence to have both the surface and that screenshot facility to hand, and the call sites to list just the annotation and where the pointer glides. The same five annotations should still be placed in the same order.

Right now the markup section awaits `camera("start")`, pauses, grabs `ed.Surface`, and then calls `Add` five times: an arrow, a step marker, two blackout redactions with reasons "card" and "key", and a red text label. Each call passes the annotation, the surface, and the x/y point in the 1400×860 image that the pointer glides to before the annotation is added. The surface argument is identical every time, and `Add` has no parameter for `shot`, so the step has no direct way to use it.

Rather than widening `Add` with another parameter and repeating two shared arguments five times, I'll bundle the shared state into a small object, `AnnotationTour`, built once with `surface` and `shot`, and give it a `Place(annotation, x, y)` method. The call sites then keep only what varies per step: the annotation and the glide point. A closure over locals is another option, but a named type keeps the glide-then-add behaviour reusable if other tours need it and gives a natural home for per-step state later. The annotation values and glide coordinates stay exactly as they are, as do the 900 ms delays and the `camera("markup-done")` call that follow.

Elsewhere, `AnnotationTour` itself has to exist with `Place` carrying the glide-and-add logic now in `Add`; I still need to check whether `Add` has other callers before retiring it or reducing it to a wrapper. The exact signature and use of `shot` need a look so the tour stores the right delegate type. A check on this walkthrough should confirm that the surface ends up with the same five annotations in the same order, that the pointer still glides to each given point before its annotation appears, and that the `start` and `markup-done` camera captures still fire.